A swinging rotation effect that starts from zero rotation gets stuck once it reaches its negative target angle instead of turning back. It should keep swinging back and forth, and the component tests should cover a swing that starts from zero.

In GOEffectRotateRe's update, the transform rotates toward Quaternion.Euler(targetRotation). It only picks a new target when tra.rotation.eulerAngles equals targetRotation, using Vector3's approximate equality. Unity reports euler angles in the 0–360 range, so a negative target such as -10 comes back as 350. The equality then never holds, makeTarget is never called, and the object probably sits at the negative extreme forever. I plan to normalise the target the same way, by comparing against Quaternion.Euler(targetRotation).eulerAngles. I prefer that to rewriting the check as an angle-based comparison, because it keeps the existing equality check that already works for positive targets.

For the test, I add a second swing with no starting rotation and speed 300, next to the existing swing that starts at 90. Going by its own comment, it should head to 10, then to -10, then back. After the Run(6) step, its y euler angle should be back at 10. That only happens if the -10 (350) target was recognised as reached.